The reward chest cooldown meta change is tagged with the generic cooldown entity, and its creation helper produces a "claim" change instead of a "create" one. Both need to follow the reworked entity and verb vocabulary so that cooldown changes are classified and interpreted correctly.

At the moment FMetaChangeRewardCooldown carries the attribute MetaChange(MetaChangeEntity.Cooldown). Its CreateCreate(chestName, cooldownTime) helper builds the change with MetaChangeVerb.Claim. That is odd, because the method exists to make a creation change, yet its verb says "claim". The entity and verb names are being reworked across the meta-change classes. Punch card moves to PunchCard, seal to Seal, duel chest to DuelChest, and first-instance changes now use Create. This class has to move the same way: it gets its own RewardCooldown entity, and CreateCreate emits MetaChangeVerb.Create.

Everything else in the class stays as it is, including ChestName, CooldownTime and the INotAwardable marker. Someone still has to check where the old Cooldown entity and the Claim verb are used, for example in dispatch or serialization that switches on these values. Any such spot that expects reward cooldowns should be updated too. A test should check two things: that CreateCreate returns a change whose verb is Create with the given chest name and time, and that the class's attribute resolves to RewardCooldown.